Several UI test classes each carry their own private copy of the same small helper. It walks the engine's draw list and reports whether a control with exactly a given text is on screen. The copies are identical, so any change to how "is this text shown" works has to be made in every class, and a copy that drifts would make tests disagree quietly. One shared version should serve all these classes, next to the shared test start-up code. Every existing assertion must keep its current meaning, and the map, march and mail tests must check the same screens as before.

In this test class a private static `Shows(string text)` loops over `EngineHost.DrawList` and returns true as soon as a `DrawnControl`'s `text` equals the argument. Only an exact match counts. The map test uses it for "[Stonehaven]", "(120,245)" and "Ashford", and after clicking Ashford for "Corwin", "Might: 860" and the attack label. The march test uses it for the Militiaman line before and after the two "+" clicks, and for the march-sent toast. The mail test uses it for the herald mail, Brenna, Corwin's mail body, the report header, "Barbarian Camp" and the detail lines. The item, gamble and wheel tests, the museum and event tests, and the chat test each have the same method, character for character.

There is no bug in the helper itself. The problem is the duplication. The classes already go to `StartTests` for shared set-up (`StartTests.Play(server.Url, 600)`), so that is the natural place for one `Shows`. I'll make it static and visible to the other test classes, keep the body as it is, then delete the private copies and call `StartTests.Shows(...)` at each site. Because every call site names `StartTests` explicitly, a reader can see where the helper lives, and no class can keep a local copy by accident.

I considered a shared base class for the UI tests. It would let the calls stay bare `Shows(...)`, but these classes take `ITestOutputHelper` in their constructors and run their own try/finally server handling. Adding inheritance just to share one lookup is more structure than the problem needs. A `using static` import would also shorten the calls, but I prefer the qualified name for clarity.

The main thing to get right is keeping the semantics. Exact equality has to stay, because some assertions depend on it. "Militiaman  0 / 250" and "Militiaman  50 / 250" must not match each other. The museum's "<color=white>6</color>/5" and "<color=white>6</color>/2" differ in their last character, so even a substring check would tell the tabs apart. The substring check `ShowsPart` is a different helper and stays local to the chat test, where it is still used. In that same file the fixed 120-frame wait before the chat line becomes a loop of at most 60 rounds of 10 frames that ends once "Corwin:" appears. That fits with the edit, but it doesn't affect this class. This file's private `Ask` helper, which sends form posts to the server, is specific to this class and stays here.

Apart from the moved method, every class that had a copy has to be edited: this one, the chat one, the items/gamble/wheel one, the museum/events one, and any others with the same method, which I still need to search for. `StartTests` gets the method, with enough visibility for callers in the same test assembly. After the edit I'll look for any remaining bare `Shows(` call that would no longer compile, and make sure the `KBN.Datas.getArString(...)` arguments are passed through unchanged.

No new behaviour needs a test. The existing tests are the check. Every `Assert.True(StartTests.Shows(...))` should pass where the local version passed, including the exact-match cases above. The map, march and mail flows should still report the same server requests ("fetchMapTilesForPlayer", "march", "listReports", "fetchReport"). A build with no leftover private copies shows that the duplication is really gone.